Firmware upgrades for the wheel fail or produce corrupted images whenever the packet payload length is not 56 bytes. The code builds each packet with its length from the configured packet size, but it still steps through the firmware and copies data using a fixed 56. With a larger packet size, part of each packet is padding where firmware should be. With a smaller one, the copy overflows the packet. Chunks can also overlap or be skipped. Every upgrade path should slice the firmware consistently with the configured packet length, so the device receives a complete and contiguous image.

Each upgrade routine builds a packet buffer of 7 + pkgLen bytes. It writes pkgLen into the header byte at index 2, fills the payload region from offset 5 for pkgLen bytes with 0xff, and then copies firmware from `result` into that region. In the second and third routines, the loop that walks `result` advances by a hard-coded 56, and in all three routines the copy length is Math.Min(result.Length - i, 56), also hard-coded. So the header and buffer follow pkgLen, but the data slicing assumes 56. In the first routine, only the copy uses 56, even though the packet is sized by pkgLen.

When pkgLen is larger than 56, each packet announces pkgLen bytes but only 56 are real data and the rest is 0xff. The device would probably write that padding into flash at offsets that don't line up with the next chunk's data. When pkgLen is smaller than 56, Array.Copy writes past the payload region. For pkgLen 54 or 55 it overwrites the trailing bytes; below 54, Array.Copy throws before copying anything, so the upgrade aborts. The pkgCount used for progress is probably computed from pkgLen, which would also make the progress reach 100% at the wrong point. I'll check how pkgCount is derived in each routine.

The fix is to replace every 56 with pkgLen: in the copy bound across all three routines, and in the loop step of the second and third routines. I'm not adding a shared constant, because pkgLen already exists and is the value the header advertises. The last chunk still works: Math.Min bounds the copy to the remaining bytes and the fill leaves 0xff padding. pkgIndex keeps incrementing once per packet, so indices stay contiguous. Since the header stores pkgLen as a single byte, pkgLen must stay at or below 255. I'm not changing that here.

A test should run each routine with a pkgLen other than 56, for example 32 and 120, against a firmware blob whose length is not a multiple of pkgLen. It should capture the written packets, strip the headers, and check that concatenating the payloads reproduces `result` followed only by 0xff padding. It should also check that the packet count equals ceil(result.Length / pkgLen) and that indices run sequentially from 0.